The INI loader that builds the BioShock tree and the original/translation dictionaries is hard to follow because its variable names say little about what they hold. The root tree field is called myTreeNodes, the replacement strings written into the game text are roop_rary or repstr, the per-line arrays are idxs, strs and sphs, and the de-duplicated speaker maps are speaker2. The sibling loaders are being cleaned up the same way. Give these names clear meanings, matching the other loaders where they do the same job, with no change in behaviour or output.

This loader reads the game's INI text (intText) and the original text (orgText). It builds a TreeNode hierarchy under a root labelled "BioShock" and fills orgTextDic and intTextDic keyed by a running counter cnt. As it goes, it rewrites each value in the game text into a mark built from replaceMarkS, the id and replaceMarkE. For speakers it uses replaceMarkS2 and replaceMarkE2. UpdateTranslation later finds values only through those marks. The logic is fine. What is hard is reading it, because the names do not describe the data.

The worst case is the replacement string. In make_data's default path it is called repstr. In the subtitle path, the Speaker path and the other Text path it is called roop_rary, a name whose meaning is unclear. In every case it is the same thing: the regex replacement that puts a mark into inttext[no]. I will call it mark everywhere. That is the name the quest/manual loader already uses for the same string, so a reader can move between files without translating names. The arrays idxs and strs hold the game-side and original-side strings for one line. idxs is especially misleading, since it holds text and not indexes. Naming them intstrs and orgstrs matches the dictionaries they are cloned into and the sibling loader. sphs holds the speaker value taken from each original Text match, so it becomes speakers. In the Speaker method, speaker2 is a pair of dictionaries used only to collect distinct names per side, so distinct_speakers says what it is for. The root field myTreeNodes becomes rootNode, as it does in the other loaders. GetTreeNode keeps its name, so callers are not affected.

I am not choosing a deeper refactor here, such as sharing the make_data or proc_* code between loaders, even though the near-duplicate methods suggest it. This loader has subtitle and speaker handling that the others lack, and merging them would risk changing marker numbering. The numbering has to stay exactly as it is for UpdateTranslation to work. Renaming alone keeps the marks, the cnt sequence and the dictionary contents the same.

I need to watch for collisions. The Speaker method already declares a local String[] speakers inside its loop, next to speaker. That is a different method from the subtitle one where sphs becomes speakers, so they do not clash. I still want to confirm that nothing else in the subtitle method is named speakers or mark. Every use of mark is a local declared inside its own method or loop body, so the repeated declarations are separate scopes. myTreeNodes is passed by ref into make_data, so each of those call sites has to follow the rename. I should also search the rest of the file, and anything else that might reach the field, for leftover references.

The comments stay valid because they describe behaviour, not the old names. For example, the one explaining that [^;] stops an already replaced Text from matching again still holds. The Japanese comments such as スピーカー用 and org用 can stay as they are.

To pin this down, a test should load a known pair of game and original files before and after the rename and compare the results. It should check that the rewritten intText lines are byte-identical, that orgTextDic and intTextDic have the same keys and values, and that the tree has the same node labels and Tag ids. If it also runs an UpdateTranslation round trip and gets the same file back, that shows the marks are still found.